Several profile tests each repeat the same block that registers the "ProfileContext" scene: they add a ProfileContextMonoInstaller, optionally set disk storage, and wire up the scene settings. The copies have already drifted, for example in the order of assignments. One shared way to set up this scene is wanted, so the tests stay consistent and are easier to change.

Right now each test builds its own "ProfileContext" registration. It creates an "Installer" GameObject with ProfileContextMonoInstaller and parents it under the context. Only some tests serialize storageMode to Disk. Each then sets NormalInstallers to its own SceneSettings and sets Installers to the mono installer. The only real differences are which settings instance a test uses (some pass `this`) and whether it wants disk storage. I'm moving this into a protected static helper on the shared test base, which takes a settings factory and a diskStorage flag. A factory keeps each test's settings construction with that test. This test uses no disk storage and a plain SceneSettings, so it passes false.

The behaviour has to stay the same. With diskStorage false, storageMode must stay unserialized, which matches what this test does today. The helper uses fully qualified names because the base file may lack the usings. The existing tests are the check: each should still load the profile scene and pass as it does now.